Building the 61 program fields of a record is locked inside the wrapper's `GetProgramParametersContainer`, tied to its buffer and selected record. Other callers that have the host settings, the frequency and a record's stored field string cannot produce the same container without copying that logic. This assembly should be reusable from the core library.

Today `GetProgramParametersContainer` in the wrapper creates an empty `ProgramParametersContainer`. It adds `Definitions.getProgramParameters()`, then a "12" entry with `this.Frequency` formatted "F6" under en-US culture. It then splits the string from `CommonHelper.GetProgramParametersString(_buffer, _currentDB_RecordID)` on `CoreFunctions.ListDivider`, and splits each piece on ':' into size and value. Only the two inputs depend on the wrapper, so I am moving the assembly into a static `Create` on the container. It takes the settings list, a decimal frequency and the stored-fields string. The wrapper method becomes a one-line delegation that keeps its signature.

A static factory on the container seems better than a shared helper in the wrapper. The container already lives in the core library alongside `CoreFunctions.ListDivider`, so the logic does not need to reach into wrapper state.

Behaviour should stay identical, including how a field with no ':' is handled and how an empty stored string is split. The en-US culture must be named explicitly, because the core file may not import System.Globalization.

A test should pin down:
- the order of the entries: settings first, then "12", then the stored fields;
- the six-decimal formatting with a '.' separator;
- that a size is paired with its value.